In the sound type tuning dialog opened from the wizard, modifier controls beyond the ones in use are not hidden, so surplus modifiers (for example compression) still show next to the used ones (for example balance). Only the used modifiers should be visible, and the rest should be hidden.

In the loop that lays out the modifier controls, a control whose index satisfies 2 * ctr >= noOfUI falls outside the used range. Right now it goes through UpdateEnabling with whatever Tag it already has. UpdateEnabling reads stms[0] and stms[1] from that Tag, so it assumes the Tag is already a two-entry array, and nothing ever hides the control. So surplus modifiers stay on screen, and if one has never been set up, its Tag may not be that array.

I could seed the unused controls with a dummy Tag so UpdateEnabling has something to read, but there is no reason to touch an unused control at all. For those I set Visible to false and skip any Tag access. In the used branch I set Visible to true first, so a control hidden on an earlier pass comes back when the count grows. The test should open the dialog through the wizard and check that sttModifierBalance is visible and sttModifierCompression is hidden.